Setting away status from this helper no longer has any effect. BuddyListForm's SetAwayStatus(bool, string) is now public, and the reflection lookup here only searches non-public members, so the call silently does nothing. Away status and message should be applied again.

The helper SetAwayStatus marshals onto the form's UI thread when InvokeRequired is true. It then calls SetAwayStatusInternal, which looks up "SetAwayStatus" on BuddyListForm using BindingFlags.NonPublic | BindingFlags.Instance. The form's method is probably public now, so the lookup returns null. The method != null guard then skips the call with no error, which matches the comment warning that if the method is renamed or its signature changes, the call silently does nothing.

The minimal fix is to search with BindingFlags.Public | BindingFlags.Instance and to update both comments so they say "public". Since the method is public, a direct call would be cleaner, but I am keeping the reflection path to limit this change. The null check still swallows any future mismatch.

A test should set a form away with a message through this helper, both on and off the UI thread. It should then assert that the form's away state and message actually changed.